The signature classes do not line up with the data types they are meant to carry. A chat signature, a chat-message signature and a thumbnail signature are each stamped with a data type that differs from the one the rest of the library uses for chats, chat messages and thumbnails. Thumbnails are tagged as album images, so the two can be confused. The matching check should also treat an empty id list the same as a missing one, meaning "no constraint on ids". The file must build against the shared helper library.

Today the matching routine compares `rs.DataType` with its own `DataType`. When the types agree, it checks `rs.ObjIds.ContainAll(ObjIds)` whenever `ObjIds` is not null, and does the same for `ObjLIds`. The accessors such as `ChatId`, `MsgId` and `Id` read `ObjIds.Count` directly with no null guard, so these lists are probably always present and often empty. The null test therefore rarely decides anything. An empty list goes on to `ContainAll`, and how that extension treats an empty argument is something I still need to check. I don't want the meaning of "no ids given" to rest on that detail.

The constructors are the other issue. `ChatSignature` calls `Set` with `SignatureDataType.ChatThread`, `ChatMsgSignature` uses `SignatureDataType.ChatMessage`, and all three `ThumbnailSignature` constructors (the int, long and list forms) use `SignatureDataType.AlbumImage`. The names the rest of the code expects for these kinds are `Chat`, `ChatMsg` and `Thumbnail`. I need to look at the enum itself to see whether the old names still exist. If they do, the current code builds but labels these signatures with the wrong kind. A thumbnail labelled `AlbumImage` has the same `DataType` as a real album-image signature. With matching ids, one can then be taken for the other.

My fix is to change each constructor to pass the right enum member, and to make the two id checks require both a non-null and a non-empty list before calling `ContainAll`. I considered changing `ContainAll` so it returns true for an empty argument. That extension is probably used elsewhere, though, and changing it would quietly affect other callers. A guard at this one call site keeps the rule local and easy to read. I also add `using CommonLibs;`, because helpers such as `SysLibs` (current time, expiration by importance) and `Security` now live in that namespace, and code in this file probably calls them.

There are edge cases to keep in mind. A `ChatSignature` built with a null `byUserId` passes null as the second list. I need to confirm that `Set` turns that into an empty list rather than storing null, since the accessors assume it is not null. The new guard does not protect `rs.ObjIds` on the candidate side. If a candidate could hold a null list, that remains its own question. The long-id thumbnail constructor fills `ObjLIds`, so the `ObjLIds` branch matters for it as well as the int branch.

Tests should fix a few behaviours. A signature with empty `ObjIds` and `ObjLIds` should match any candidate of the same `DataType`. A non-empty id list should still require every id to be present. Each of the three thumbnail constructors should produce `SignatureDataType.Thumbnail`. `ChatSignature` should produce `Chat` and `ChatMsgSignature` should produce `ChatMsg`. Finally, a thumbnail signature should not match an album-image signature that has the same id.